The data-access project does not build. Both bibliography reader factories set the ready state with a `BibliographyReadyState` member name that no longer matches the enum's actual value. The project needs to compile again so the new database tests can run against a real SQLite file. Bibliographies read back from the database should still be marked as fully loaded.

There are two overloads of `CreateBibliographyDataReader`, one taking an `IDataReader` and one taking a `DataRow`. Both build a `Clients.Bibliography` with `ReadyState = Clients.BibliographyReadyState.Completed`. The enum member is apparently named `Complete`, not `Completed`, so both initializers fail to compile. This is probably one of several build breaks being cleared across the data-access layer; other files in the same effort are gaining type aliases and losing stale usings. I will point both sites at `Complete`. Renaming the enum member instead would touch every other user of it, so I won't.

Other references to `Completed` still need to be checked and fixed the same way. The intent stays the same: any row read from the database counts as fully loaded. A test that saves a bibliography into a folder and reads it back through `SearchBibliographiesByFolderID` exercises this path. It should pin down that title and year come back intact.